Every mini game test builds its scene with the same hand-written steps: an inactive controller object, inactive screens, and an identical end screen that has a loader back to the pet (scene 12), a coin counter and a quit button. The Flappy tests repeat all of this. Build the Flappy scene through the shared test helpers instead, so the mini game tests stay in step, without changing the scene the tests run against.

Right now `Scena` in the Flappy tests creates the "Kontrola" object by hand, deactivates it and adds `Kontrola`. It makes each of "KrajEkran", "PauzaMeni" and "revievEkran" as an inactive object and sets them through reflection. It then wires `KrajIgrice` onto the end screen: an inactive "Loader" with `LoaderMiniIgre.sceneForLoad = 12`, `brojKoina = igra.coinsWon`, `Popuni`, and a "QuitDugme" at (3, 2) parented under `KrajEkran`. The Watch Out and Monkeys tests repeat the same block and Smash the loader, so I'm putting the end-screen and loader setup in `MiniGameTestsBase` and having every game call it. The inactive objects go through `Napravi`, `Objekat` and the parent-taking `Dugme` overload. Flappy then only passes its screen, its coin text and its quit position (3, 2).

Flappy keeps `kraj` as a field for its tests, so the shared helper has to return the `KrajIgrice`. The extra "RestartDugme" at (3, 0) belongs only to Flappy and stays local, now parented through `Dugme`'s parent argument. Because the local `go` goes away, activation goes through `igra.gameObject.SetActive(true)` before `Engine.RunFrame()`. The order matters: `brojKoina` has to be set before `Popuni`, which fills only unset fields, so the coin text isn't replaced. The existing Flappy tests should pass untouched. They pin down that the object names, the inactive start states, the button positions and the scene-12 loader are the same as before.